Reading from this queue-backed stream with a buffer smaller than the current block scrambles the data. Whatever part of the block the caller does not take comes back only after every block already queued, so bytes arrive out of order whenever more than one block is waiting. Reads must return bytes in exactly the order they were written, and the length must stay correct. Closing the stream should also release it properly, not just flush.

Read currently takes one block from internalQueue, copies up to count bytes into the caller's buffer, and then passes any unread tail to Write. Write puts it back into the queue, and the queue is first-in first-out, so that tail goes in behind every block already waiting. Suppose blocks A and B are queued and a read takes only the front of A. The next read returns B, and the rest of A comes after it. That is the ordering bug. The length accounting works by subtracting the whole block and then relying on Write to add the tail back. Any fix has to keep that net change equal to the bytes actually returned.

I'll keep the unread tail in a field on the stream, pendingTail, and have Read take from it before it asks the queue. The tail is copied into its own array and its size is added back to length directly, so the result matches the current net of minus the block plus the tail. Pushing to the front of the queue would also fix the order, but FastSyncQueue probably has no such operation. Its Extract/Write pattern suggests plain FIFO use, so holding the tail locally is simpler. One thing still needs a look: the old comment speaks of serving the tail to "the next client". If several readers share the queue, a per-stream tail means only this stream sees it, which seems to be the correct behaviour anyway. When count equals the block size, or exceeds it, nothing is stored. Separately, Close only calls Flush, which does nothing, so I'll add base.Close() so the stream is actually released. Tests should write two blocks, read part of the first, and check that the following reads return the rest of the first block before the second. They should also check length after each read, and confirm the stream is closed after Close.